Several order-sync paths read a nested JSON fragment from a platform response, such as the error, data or extra_info fields, and then parse it again or write it to the logs. These fields go through the same generic string conversion used for plain scalar fields. That conversion is probably not reliable for objects and arrays, so order lists, refund pages and error details can be parsed wrongly or logged in a distorted form. Nested fragments should come out as faithful JSON text, and missing fields and empty lists should behave as they do today.

In this file, responseResult["error"] and responseResult["data"] are read with Utils.ToString in both order-list fetch paths, and extra_info and data are read the same way in the refund paging loop. The error string decides isOk through string.IsNullOrEmpty. The data string is passed to JsonConvert.DeserializeObject and cast to JObject. extra_info is deserialized, and vernier and has_next are read from it. The refund data is compared with the literal "[]" before it is parsed as an array. Each of these values is structured JSON that is read again, not a scalar.

My working view is that Utils.ToString is built for scalars. For a JObject or JArray it probably does not return text that parses back cleanly. I still need to confirm exactly what it does to such tokens. I don't want to change Utils.ToString itself. It is called all over the project on scalar fields such as result, order_ids, vernier and has_next, and changing its behaviour everywhere is a much bigger risk. A separate helper, used only at the call sites that hold nested JSON, limits the change. The sibling files need the same treatment wherever they read error_list, msg, food, wmAppRetailForOrderPartRefundList, poi_receive_detail_yuan, the actOrderCharge fields and similar fragments. Scalar reads stay on the old conversion.

The new helper has to match the old one in the places the callers depend on. A missing key or a JSON null must still give an empty string, because isOk and the later IsNullOrEmpty checks rely on that. An empty array must come back as exactly "[]" with no whitespace, or the Equals("[]") check in the refund loop will fail and an empty page will go on to be parsed. An error value that is an object must come out non-empty, so the failure branch still runs. A missing extra_info will still make DeserializeObject return null, and the indexer will then throw into the catch. That matches the existing comment, and I leave it as it is.

Tests should cover several cases: a nested data object that survives the round trip into JObject with result and order_ids intact, an empty data array that gives "[]", and a missing or null error field that gives an empty string. They should also check that an error object produces text that can be read in the log.